The support diver still reads its timing from the engine's step settings, while other game objects are moving to one shared per-frame time value. Mixing time sources risks the diver's swim timer, wobble, reload and movement running at a different pace from everything else. The diver should count down, wobble, reload and move using the same frame time as the rest of the game, so behaviour stays consistent and frame-rate independent.

Right now the diver advances position with vel times eg.steps_per_sec times eg.dtime, both while falling to the water surface and while swimming, and it advances time_left, offset_time and reload by eg.dtime. Velocity here is in units per step, so multiplying by steps-per-second and a frame delta converts it to distance per frame. The rest of the game is being switched to game_t.frame_dt, replacing eg.dtime, eng_t.sec_per_update and game_t.tick_sec, so the diver has to follow or it will drift from the shared clock.

I swap every eg.dtime for game_t.frame_dt. For the velocity scale I use a literal 60.0f instead of eg.steps_per_sec, as the superbomb cluster and tanker code do. That number is the unit basis the velocities were tuned in, not a runtime setting, so fixing it keeps tuned speeds meaningful even if the engine's step rate changes. If steps_per_sec was 60, behaviour probably stays the same at that rate. The reload cap and the 0.2 s fire interval should still hold, since reload only grows while below 1. A test should check that time_left and reload fall or grow by exactly the frame delta, and that swimming distance per second matches across different frame durations.